In the crafting dialogs, the host attaches an extra, disabled RecipeEntry component to every recipe row. It exists only so that the recipe list's refresh finds something on each row. The recipe list no longer looks for that component when it refreshes its visible rows, so the attachment is now dead weight. Recipe rows should be left as their prefab defines them, and refreshing should work as before.

Right now, when the host registers "uiConfig/craftingDialog" and "uiConfig/newCraftingDialog", it takes ownership of the folder, recipe and building row prefabs with OwnItem. On the recipe row it also adds a RecipeEntry and switches it off. The comment explains why: RecipeList.Refresh asked each visible cell for a RecipeEntry and called Refresh on it. The component had to stay disabled because it is never set up, so its Update would read no recipe. RecipeList.Refresh now asks each cell for a RecipeElement and calls RefreshState, so nothing reads the RecipeEntry anymore. The cleanest fix is to drop the AddComponent call and the part of the comment that justifies it, keeping only the OwnItem call.

I won't add a RecipeElement from the host in its place. That would be another bolt-on that may be uninitialised, and the row prefab probably carries whatever it needs already. I still need to confirm that the recipe row prefab actually has a RecipeElement. Refresh null-checks the component, so if it is missing, rows would silently stop refreshing rather than fail. I should also search for any other GetComponent<RecipeEntry> lookups on these rows.

A test should pin down three things:
- A registered recipe row has no RecipeEntry.
- RecipeList.Refresh still updates the visible rows.
- The folder and building rows and the CraftButton wiring behave as before.